The type converter in the design-time code, which turns a text value into three numbers (x, y, r), ignores the culture it is handed. It splits on the current culture's list separator and parses each number with the current culture. Input with fewer than three parts also makes it throw instead of falling back. It should honour the supplied culture and fall back cleanly on short input. This keeps design-time values working across locales.

Today ConvertFrom defaults culture to CultureInfo.CurrentCulture only when none is supplied. It then ignores that variable. The separator is built from CultureInfo.CurrentCulture.TextInfo.ListSeparator plus a suffix from Module.DecipherText, whose meaning I'll leave alone. Each part is parsed with the plain double.TryParse overload, which uses the current culture too. So when the designer or serializer passes, for example, the invariant culture while the thread runs a German locale, the split and the decimal parsing both go wrong. There is a second problem: strArray2[1] and strArray2[2] are indexed without a length check, so input with a single part throws IndexOutOfRangeException.

The fix is to build the separator from culture.TextInfo and to parse with culture as the format provider. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload. I'll also return base.ConvertFrom when there are fewer than three parts, matching the existing fallback for bad numbers. More than three parts still pass, because only the first three are read. ConvertTo probably needs a look so it formats with the same culture and round-trips. Tests should cover invariant-culture input while the current culture is German, a two-part string falling back, and a non-numeric part falling back.